The award preview on the challenge-general screen passes extra display options to `PageManager.ShowGoods` for equipment, item and treasure drops. It should instead use the standard goods display, so the reward icons and counts look like everywhere else and the calls fit how `ShowGoods` is called now.

Right now the award list fills `m_n10` from three sources: `awardList.drop.equip`, `awardList.drop.item` and `awardList.drop.treasure`. Each entry gets a `UI_TuBiaoKuang2` from the pool and goes through `PageManager.ShowGoods`. The equipment and item calls pass `isNumberAutoCarry: true`. The treasure loop passes that plus `IfTreasure: true` for each sub-item. Those named options tie this panel to a particular `ShowGoods` overload. Other code in the project is being brought in line with current shared APIs; the attribute-grade checks now use `equipAttrGrade.ATTR_ORANGE`, for example. These options probably need the same treatment, and I still need to check what the current `ShowGoods` signature accepts.

I'll reduce all three calls to the plain form that takes only the icon, the item id and the count. I'm not keeping a special path for treasure contents: each sub-item is shown as the ordinary item it is. One visible effect is that counts no longer get the auto-carry formatting. A test should check that equip, item and treasure drops each add one icon per entry, with the right id and the exact count.